Several test fixtures build spot orders by hand with the same raw SQL: look up the customer id by code, insert a d_denpyou row, read its id back, then insert the four d_denpyou_kokyaku rows. The copies differ only in a few values, so they are noisy and can drift apart. Order creation in tests should be shared, so each fixture states only what differs.

This fixture's constructor creates a new account, resolves the customer id once, then for each of two orders writes raw inserts. The d_denpyou row has status 10, kind 100, payment method 2, is not deleted, and has today's account date. It then reads the id back by code and adds four d_denpyou_kokyaku rows (order_no -1, 0, 19 and -9999) carrying the account code and the name "伝票検索の依頼主". The trash-test fixture repeats this almost word for word. Its differences are sakujo_flg 1, a fixed date of 2026-03-10, and a different name. Other tests copy just the customer-id lookup.

I will move the order insert into a BillTesting helper. It takes the order code, account code, account name, account date and an optional deleted flag, and returns the id. I will also add a shared CustomerId lookup, so the customer-id copies (including the Telterio one) go away. Here the loop then becomes one call per order with DateTime.Today. One thing needs checking: the account date is now a parameter instead of curdate(), so the column should still hold only the date. The generated codes stay random, so the two orders never collide. The test's existing assertions already cover this. The listed orders must still come back with the same client, account and name, so those tests should pass unchanged.